In the stopped/file-mode branch of the menu-state update, a local boolean called `radioSelected` is true whenever any node in the channel view is selected, not only a radio. The name misleads readers, especially next to the radio-level check for tag editing. Rename it so it says what it actually means, with no change in behavior.

In the stopped or file-mode branch, `radioSelected` is set from `m_channelView.SelectedNode != null`. The comment right under it already says any selected node counts, not only radios. The variable gates `m_addRadioMenu`, forms part of the `m_addTagMenu` condition together with `SelectedNode.Level == RADIO_LEVEL`, and is ORed with a non-empty `m_tagBox` selection for `m_removeMenu`. Because of the name, a reader could think the tag menu check repeats itself, or that Add Radio needs a radio to be selected. Either misreading could lead someone to "fix" the logic later.

I'm renaming it to `nodeSelected` and updating its three uses. I'm not tightening the condition to test for radio level, because that would change which menus are enabled, and the comment makes it clear that any node is meant to count. The variable is local, so nothing outside this block needs to change. The menu-enable results stay the same for every selection state. A test only needs to confirm that, so no new behavioral tests are needed.